When a user closes a checked-out workbook in Excel, the add-in asks whether to save changes. Answering Yes checks the document in, and answering No cancels the checkout. If the server refuses either request, the failure happens out of sight and nobody is told. The user believes the document was checked in or released when it was not. Failures of both the check-in and the cancel-checkout should be reported through the add-in's usual error display, on the UI thread.

In Application_WorkbookBeforeClose, after the save prompt, the check-in runs on a pool thread. The two-second sleep gives Excel time to finish closing and release the file. The existing comment says why errors vanish: an exception on that thread sits outside the handler's surrounding try, so it never reaches _uiService.Handle. The cancel-checkout path for No probably runs the same way and has the same gap. Catching around the whole handler does nothing, because the work runs after the handler returns. Calling Handle straight from the pool thread would show UI off the UI thread. So I capture Dispatcher.CurrentDispatcher right after the prompt, while still on the UI thread. Inside the queued delegate I wrap the work in a try and pass any exception to _uiService.Handle on that dispatcher. The comment has to be updated to match.

The test should cover both answers, Yes and No. I sign in while a DocumentService is running and dispose it before closing, so the server calls fail, presumably with a CommunicationException. The test then opens two checked-out documents and closes each with a scripted answer, asserting that Close returns false. Because the errors arrive asynchronously through the dispatcher, the test pumps a DispatcherFrame with a timer. It stops once UiService.Errors holds two entries or after a timeout. It then asserts exactly two errors, both CommunicationException.